The SDK test for purchase invoices stops after looking up a posted purchase. It never checks that a looked-up invoice can be adjusted and reposted. The test should cover that path: adjust the Northwind Paper purchase from 80 to 95, post it again, and confirm that the vendor's ledger transactions for that source now total 95.

The test creates the vendor "Northwind Paper" and opens a purchases journal dated 03/20/2026. It then reads the entry back through QuickLookup and asserts the ledger name and the 80.0 total. Nothing exercises adjusting. I want the test to call AdjustFromLookup on model.APARInvoiceUtil, set a new amount of 95 on the first journal line (cast to PurchasesRow), and post with PostJournal. Adjusting probably relies on the stored invoice lookup details. So before the purchase is posted, I turn on CompOther.Instance.EnableInvoiceLookup and save it. Otherwise those details may not exist when the adjustment runs. A comment will explain why that setting is there.

Reading the amount back from the journal model would only echo what I set. Instead I query the database directly with books.Scalar. The query sums tVenTrDt.dAmount joined to tVenTr where the source is "P-77", and it must return 95. That checks that the adjustment replaced the old 80 detail instead of adding a second one next to it. If the old detail remained, the sum would come out at 175 and the test would fail.